The header comments on the storm-sewer enumerations and on the engine data loader's network keys describe how the code came to be written instead of what it is. Readers want comments that only say what the types hold and who uses them, consistent with the same cleanup across the other calculation projects.

The namespace comment ahead of the calculation-option enums says they were "written for the build from their callers" and that "No part declares them". The summary of the loader's network keys carries the same kind of note. That is authoring history, not documentation. The useful facts are the caller names, CalculationOptionsDataReaderBase and ConduitDataReader, 097's sewer loader and 098's engine, and the note that the enum order follows the order the reader names the choices. I want to keep those and drop the provenance wording. Deleting the comments outright would lose that order note, which explains why the members sit where they do.

The fix is to reword the comments in place so each still names its callers, for example "its callers are 097's sewer loader and 098's engine". This is comment-only. No enum member, value or order changes, so nothing should behave differently, and the only check is that the project builds the same. The sibling files in Melrevik, Zendadex, SWMM5 and SCADAConnect get the same wording so the style matches.